The live-monitoring reader that pulls audio from the shared-memory ring uses names that describe the wrong thing. The field that tracks progress is called "samples" but counts 120-byte parts. The header value is called a "size" but is a running part count. The pointer returned by mapping the file is called a "buffer", and the copied chunk has an unclear "ff" prefix. Anyone debugging dropped or replayed audio has to translate the names in their head. I want names that say what each value is, with playback behaving exactly as it does now.

The monitoring loop waits on `_evt`, maps a 120004-byte view of the shared file, copies it into a managed block, unmaps it, and resets the event. It reads the first four bytes as a little-endian counter of parts the service has written. It then feeds every part between its own progress marker and that counter into `_waveProvider` under `_lockObj`. The logic is fine. The trouble is that the names fight the comments. The comments already speak of parts, the 4-byte header, and the 1000-part ring. The code calls the progress marker `_prevSamples` and the header value `nSize`. A reader sees "samples" compared with "size" and may reasonably think bytes or PCM samples are involved, which they are not.

So this is a naming-only change. The progress field becomes `_partsRead`, the decoded header becomes `partCount`, the mapped pointer becomes `view`, and the per-part array becomes `chunk`. "View" matches the Win32 vocabulary of `MapViewOfFile` and `UnmapViewOfFile`. It also keeps the unmanaged pointer clearly apart from the managed `block` it is copied into, which "buffer" blurred. I considered leaving the names and adding more comments. The comments are already thorough, though, and the mismatch is in the identifiers themselves.

I am deliberately not touching types or arithmetic. `_partsRead` stays a `ulong`, and the counter is still built from the four header bytes. The logic around the rename stays as it is. If the marker is ahead of the counter, it resets to zero. If more than 1000 parts are pending, it jumps to `(partCount/1000)*1000`. The offset is `(_partsRead%1000)*PART_SIZE` and wraps to zero at `1000 * PART_SIZE`. Changing any of that together with the rename would make the review harder to trust.

The field is also reset to zero in the branch of the monitoring-switch code that starts a new stream, so that assignment has to follow the rename. The field is private, so the rename should stay inside this class, but I'll search the project to be sure nothing else refers to it. The same clarity pass is probably worth doing nearby. The main form's decoded message string can get a name that matches its content. `BufferedWaveStream`'s backing field can be renamed to match its `BufferLength` property. Neither of those changes behavior.

Because behavior must not change, the edge cases are simply the existing ones, and each should be checked after the rename. The counter going backwards, for example after a service restart, must still reset progress to zero. A reader that falls more than a full lap behind must still skip to the start of the current lap rather than replay stale audio. Reading across the end of the ring must still wrap the offset back to the first part. Switching channels must still start from zero.

A test worth having feeds synthetic 120004-byte blocks through the part-extraction logic. It should pin down the header decoding, such as bytes 0x10, 0x27, 0, 0 giving 10000. It should also check the skip-ahead when the counter runs more than 1000 ahead, the wrap at the ring boundary, and the reset when the counter drops. It should assert the exact sequence of 120-byte chunks handed to the wave provider, before and after the rename.